The connection pool leaks a slot whenever opening a new SQLite connection fails, for example on a bad path or when the WAL pragma errors. After enough failures, callers block forever waiting for a connection. A half-opened connection is also left undisposed. Separately, the block and release paths read the shared pool dictionary without synchronization while other threads add to it. Failures should leave the pool usable, and pool lookups should be thread-consistent.

Right now, the acquire path waits on `_connectionLock`, checks whether the pool was finalized, and then calls `CreateAndOpenConnection()` with nothing around it. If that call throws, the semaphore is never released. Each failure permanently removes one unit of capacity, and eventually every caller hangs. The fix is to catch around just the creation, release `_connectionLock`, and rethrow. I don't want a finally here, because on success the slot must stay held until the connection is returned. Inside `CreateAndOpenConnection`, a `SqliteConnection` whose `Open` or `PRAGMA journal_mode = 'wal'` fails is simply dropped. I'll dispose it in a catch before rethrowing, so a failed attempt doesn't hold a file handle.

The two methods that look up a connection to block or release its `TransactionLocker` call `Pool.TryGetValue` with no lock. Elsewhere, `Pool` is mutated under `lock (Pool)`, so an unlocked read of a plain dictionary during an insert can misbehave. I'll do only the lookup under the same lock and act on the locker outside it, so lock hold time stays short and nothing waits on a locker while holding `Pool`. Tests should make creation fail, for example with an unopenable filename, more times than the pool maximum. A later acquire with a valid setup should still succeed rather than hang.